The helper that builds the telemetry properties dictionary stores it in a needlessly named local, Props, only to return it on the next line. I'd like that cleaned up so the method reads directly, with no change to what data is sent or to how failures fall back to null.

Right now the method builds a Dictionary<string, string> inside a try block. It fills in User from Application.Current.Properties when a "username" key exists, plus Date as a UTC timestamp, Model and OSVersion from DeviceInfo, and a few entries in between that I'm leaving alone. It assigns the result to a local called Props and then returns it. The catch block handles failures such as missing device info so that the Trace overloads still send the event without properties. The local does nothing, and its PascalCase name doesn't fit local naming conventions, so I'll return the initializer expression directly.

This is purely a readability change. Returning the collection initializer inside the same try keeps exception behaviour identical. Any throw while evaluating DeviceInfo or the Properties lookup still lands in the catch exactly as before. Existing tests that check the returned keys, and the behaviour when device info throws, should pass unchanged. No callers need to change.